Several core names in the map checker are cryptic one- or two-letter abbreviations. The source lines on the model are `L`, a function's per-key counters are `C`, and a timer-start record is `TS`. Anyone reading the checks or the tests has to guess what these hold, and grepping for them is useless. Give these members and the type descriptive names throughout the project, including the unit tests, so the code reads clearly. Keep every check's behavior and every test's assertions exactly the same. The outcome should be a pure readability change with no difference in findings.

Today `Model` exposes the split JASS source as `L`, and each `FuncInfo` keeps its tallies (locAdd, tmrAdd, tmrDel, wait, ttLife, the pa_l: prefixed keys and so on) in a dictionary named `C`. Each TimerStart match is collected into a `TS` object carrying Line, Period, Periodic, Literal and Fn. These names show up everywhere. They appear in the leak counting that reads `fn.C[ht.Key]`, in CheckPerf and CheckCrash, which take a `List<TS>` and quote `m.L[t.Line - 1]`, in the async checks, in NeedsPath, and even in a comment that mentions `fn.C`. In that code the meaning has to be inferred from context.

I'm going with plain renames: `L` becomes `Lines`, `C` becomes `Counts`, and `TS` becomes `TimerStartCall`. Wrapping them in accessor methods or a new abstraction would add surface without helping readability, and the dictionary semantics need to stay intact. The code relies on ContainsKey, and it also indexes directly with `fn.Counts["ttLife"]` and `cb.Counts["wait"]`. That direct indexing probably works because those keys are always seeded. A rename keeps every such access exactly as it is, so no key-presence assumption changes.

The work is mechanical but has to be complete. That covers the model and FuncInfo definitions, the parser that fills them, the Run loop that builds the timer list, every check signature taking the timer list, and every place that quotes a source line for a finding. I'll also update the comment that refers to the old counter name. There are probably further files I haven't touched yet, so I'll rely on the compiler to surface any missed reference. I also need to look at whether anything reflects over or serializes these members by name.

In the tests, the Parse helper builds the model with `Lines =`. The assertions on locAdd, tmrAdd, expTimerDel and pa_l:grpAdd move to `Counts`. The timer test rejoins `m.Lines` before injecting a DestroyTimer line. The expected values stay the same: the 1s, the start and end lines 1 and 5, and the perf finding list. That way the existing suite shows that the findings haven't shifted.